Several members in the CharRange and Draw code copy `this` into a local variable named `self` and then call methods through it. This adds noise and makes the code harder to read. The methods should call their own members directly, with behaviour unchanged.

Right now the getter in CharRange declares a local `CharRange self`, assigns `this` to it and returns `self.GetCount()`. In Draw, `Run` does the same before calling `GameLoop`. `GameLoop` keeps a `self` local for the whole loop and uses it to call `TestCollision` and `PointInRectangle` inside the mouse-tracking branches. The alias is always `this`, so these are just ordinary instance calls. I am replacing them with unqualified calls. The compiler then resolves them to the same members, and dropping the locals removes dead-looking state.

I could instead write `this.GetCount()` and so on, but unqualified calls match the surrounding code. Examples are the bare `_shapes`, `aktivX` and `aktivY` in `GameLoop`. I still need to check that nothing local shadows `TestCollision`, `PointInRectangle` or `GetCount`, so the unqualified names bind to the members. There is no new behaviour to test. A quick run should confirm the count property still returns the same value and that dragging and hover titles still work.